The tests are slow because the app's timers (the splash delay, the banner rotation) run at real speed, so every test waits them out in full. Tests should be able to run those timers faster, while tests that check timer-driven behaviour like the banner rotation stay reliable.

Right now a test application is built only from server arguments, and the phone's timers probably tick in real time. Every flow that passes the splash screen sits through a real wait. I plan to give the test app a second constructor that takes a time scale and sets it on the phone. The existing constructor forwards to it with a default of 10, so current callers speed up without edits. The other option is to shrink every wait by hand, but that spreads timing constants across all the tests. Scaling once, in one place, keeps each test written in the app's own seconds.

The landing-page test is different, because it asserts which banner and branch are showing after a delay. At a faster speed the carousel could turn more than once between renders. So I pin that test to a scale of 1 and tighten its second wait from 5.5 to 4.9 seconds, so the check probably lands after a single turn. I still need to confirm whether the phone's wait counts app time or wall time under scaling. In the registration test I raise the wait after the splash from 2.5 to 3 seconds for margin, matching the wait in the new sign-in helper. The tests should pin that the splash gives way to the first page and that the banners turn exactly once.